When the in-plan alignment's clustering merges clusters that lie closer together than the cluster distance, a cluster that could merge with more than one neighbour joins only the first of them, and the other neighbours disappear from the result. Elements in those lost clusters end up with no reference plane and no id group. Every element must still belong to exactly one cluster after merging, so that nothing silently drops out of the alignment. The behaviour also needs a unit test built on a small beam model.

In the merge step of the k-means clustering code, each group `f` seems to pair a cluster with the candidates it may merge with, with the candidate indices in `f.Value`. The code builds a merged centre `ccc` from the first candidate, gives it `ClusterId = result.Count() + 1` and adds it to `result`. That is all it does with the group. The remaining candidates in `f.Value` are never added to `result`, so they vanish. I probably need to confirm how `f.Value` is filled and that its first entry is the one that gets merged, but the cluster loss itself follows from the fact that nothing else in the block touches the other candidates.

The smallest fix is to keep the current rule that a cluster merges with its first candidate, and then append every other candidate unchanged as its own `ClusterCentre`, copied from `clusters[jdx]`. Another option would be to merge all the candidates into one centre. That could chain clusters together across more than the cluster distance and collapse planes that ought to stay separate, so I am not doing that. Re-running the merge until nothing changes would alter the algorithm's output far more than this bug calls for. One thing still needs a look: the copied centres need sensible `ClusterId` values, and the loop over `vctSubsetDataPts` that follows must assign points to them the same way it assigns points to the merged centres.

For the test I want a case that actually hits the bug. I put four 6 m beams along x at y = 1.96, 1.97, 2.04 and 2.26. Each beam is 300 mm wide, so the cluster distance is 0.3 m and the tolerance is 0.165 m. The beams at 1.96 and 1.97 should form a cluster at 1.965, and both 2.04 and 2.26 lie within reach of it. The expected outcome is that it merges with 2.04, giving a plane at 2.0025, and that 2.26 keeps its own plane.

The helper builds the example `Model` and adds the beams. It then runs `GetElementsGeometry`, `ComputeGeometricalData`, `ComputeDataForClustering` and `ComputeClustersLocations`, and maps each beam id to the origin Y of its plane. That mapping depends on every beam being present in some id list. The old loss shows up there as a failed lookup, and the new test pins down that no beam goes missing.